Two text formula functions crash on out-of-range positions. The field-extraction function throws when given an index of 0 or less, and the insert function throws when the position lies beyond either end of the target text. Both should return a sensible string instead of failing the whole formula evaluation.

In the field-extraction branch, the input is split on the first character of the delimiter. The only guard is that liste.Length is at least index.Retour.Value. An index of 0 or a negative index passes that guard, and liste[index - 1] then throws. The existing comment already says that going past the last field yields the empty string. The natural extension is to treat a non-positive index the same way. So I'll require index to be at least 1 as well, and let it fall through to the existing empty-string return. The empty-delimiter throw is a separate issue, and I'll leave it alone here.

In the insert branch, the code calls Insert(index - 1) on the target, using an empty string when the target is null. Any position below 1 or beyond length + 1 throws. Rejecting those positions would be a behaviour choice. I prefer to clamp instead: a low index prepends and a high one appends, which is how a user would read it. To do that I need the target in a local so that I can use its length. Tests should cover index 0, a negative index, an index one past the end and an index far past the end, for both functions, plus a null target with a large index.